The Azure Service Bus queue subscriber leaks its underlying client connection. Closing a subscriber disposes only the processor, so the `ServiceBusClient` it was created from stays alive with its connection open. Services that open and close subscribers repeatedly accumulate orphaned connections. Closing a subscriber should release everything it opened, including the client's connection.

Right now the subscriber creates a `ServiceBusClient` as a local in its initialization path and uses it only to call `CreateProcessor`. The reference is then dropped. The close path unhooks `MessageHandler` and `ExceptionHandler` and awaits `_processor.DisposeAsync()`. As I understand the SDK, disposing a processor that was created from a client does not close that client's connection. The client owns the connection, so it lives on until it is disposed or finalized.

The simplest fix the code points to is to promote the local to a `_client` field next to `_processor`. Close then awaits `_client.DisposeAsync()` after the processor. The order matters: the processor should stop and release its links before the connection under it goes away. I'm keeping one client per subscriber rather than sharing a client across subscribers, because sharing would change lifetime ownership far more than this leak calls for. The same pattern applies to the sibling queue subscriber, the topic subscribers and the peeker, so I'll make them consistent.

One edge case still needs a look: I should check whether close can run when initialization never did. In that case `_client` would be null, just as `_processor` would be.

A test should pin down that after close, both the processor and its client report `IsClosed`.